Exporting a raster layer to SAS breaks in several everyday cases. On a machine whose locale uses a decimal comma, cell sizes, extents and pixel values are written with commas, so the comma-separated SAS datalines split numbers into extra fields. A raster in a geographic coordinate system makes the export throw. A band name containing spaces or punctuation produces an invalid SAS input statement. A failure partway through leaves the temporary file open and the SASTemp fileref assigned. The export should handle all of these and clean up after itself when it fails.

Right now the raster export builds SAS code as text. For each band it takes `rasterBandPtr.Bandname` as `DataStepID` and writes it directly into the `input` statement. The comment there says plainly that InvalidChar is not applied. Metadata goes into a `dsd` datalines block by joining ProjName, GeoName, Unit, the height and width, the cell sizes and the extent corners with "," and implicit ToString calls. Each pixel is written with `pixelVal.ToString()`. The spatial reference logic has only two cases. A reference named "Unknown" gets Unknown for all three fields, and anything else is cast to a projected system. The existing comment admits that this cast throws for a geographic-only reference.

The decimal-comma problem comes from those implicit ToString calls. They follow the current culture, so under something like de-DE a cell size of 0.5 is written as "0,5". Because the reader is `dsd` and comma-delimited, that value becomes two fields, and every later field shifts. My fix is to format the whole metadata record through string.Format with CultureInfo.InvariantCulture, and to convert pixel values with Convert.ToString(pixelVal, CultureInfo.InvariantCulture). Changing the delimiter is an alternative, but it would also mean changing the SAS side and still depend on the locale. Switching the thread culture around the export is another alternative, but it would affect the host application. Formatting at the point of writing keeps the fix local, and it matches what the attribute and coordinate exporters are being changed to do. The existing caveat still holds: a comma inside a coordinate system name would still shift fields, and I'm not changing that.

For geographic references I add a branch between the Unknown check and the projected cast. It tests `mySpatialRef is IGeographicCoordinateSystem`. In that case ProjName becomes "Unknown", GeoName takes the reference's Name, and Unit comes from the geographic system's CoordinateUnit.Name. The Unknown-name check still runs first, so a reference named Unknown behaves as it does today. The comment gets rewritten to describe all three cases.

For band names, I already have the InvalidChar list. I add a space to it and replace each entry with "_" in DataStepID right after reading the band name. The list contains "_" itself, so that replacement does nothing, which is harmless. The `input` comment then needs to say that InvalidChar is applied. Other rules for SAS names, such as leading digits or length, are outside this change, and I won't claim they are covered.

The cleanup belongs in the outer catch. Today it only sets ErrorMsg and returns false, which leaves FileWriter or textStream open and SASTemp assigned. I close whichever writer is non-null and deassign "SASTemp" when fileref is non-null. I still need to confirm that these variables are declared where the catch can see them and start as null, so that a failure before they are assigned doesn't raise a new exception from inside the catch. The sibling exporters get the same treatment, and their callers stop ignoring a false result from SetupCode.

For tests, the export suite should run under de-DE and restore the culture afterwards. The tests should assert that the metadata line and the pixel datalines contain dot decimals with exactly the expected number of comma-separated fields. A raster carrying a geographic reference, such as GCS_WGS_1984 with Degree units, should export with ProjName Unknown and that name and unit. A band name with a space or punctuation should come out with underscores in the `input` statement. An export that fails midway should leave no SASTemp fileref assigned.